The KC release code still names a release-script error and a log level that the shared exception and logging enums no longer use. This stops the file from building against them. Each place should use the member the enums now define, with the same meaning as before.

In the setup path, when the script is not registered as available, the code throws with ReleaseExceptionEnum.NON_EXISTENT_RELEASE_SCRIPT. That member is not in the enum, which has UnknownScript and ReleaseScriptCantBeFound. ReleaseScriptCantBeFound carries the same meaning, so I use it. The catch block near the end logs with LogLevel2.LL_ERROR, but LogLevel2 now declares Critical, Error, Warning, Info and Public, so the matching member is Error. The other JobsManagement files are being moved from LogLevel.ERROR and LogLevel2.eError to LogLevel2.Error, and I follow the same pattern here.

This is a rename only: the branches and what they log stay the same. One thing can shift. ReleaseExceptionEnum values now start at 1000, so the numeric error code attached to this exception probably changes. Anything that compares raw codes or maps them to messages needs a check. A test should show that the setup failure with an unavailable script raises ReleaseScriptCantBeFound and that logging still happens at Error.